The update sheet still refers to the old names for the update run's marks, step states and phases. The update model now uses different names for these, so the sheet no longer lines up with it. The sheet needs to follow the model's current names so the project builds again. Each state must keep its visuals: the spinner, the accent, green and orange glyphs, the dimmed titles for waiting and skipped steps, and the right buttons for each phase. If nothing is matched, every state would fall through to the generic orange fallback glyph.

The sheet picks a visual for `run.Symbol` with a switch over `TaltedexUpdate.Mark`. Today the arms are `Working` for a spinning `ProgressRing`, `Ready` for the accent-coloured E896 glyph, `Done` for green E930, `Note` for orange E9CE and `CheckFailed` for orange E756. Anything else gets the orange E7BA fallback. Step titles turn secondary-coloured when the state is `TaltedexUpdateStepState.Future` or `Skipped`. The footer switches on `run.Phase`: `Available` gets a prominent "Hide" button, and `Confirmation` gets "Not Now" plus a prominent "Update" that calls `run.Confirm`. The model's names have moved on, probably together with the matching renames going on in other pages, so these references are stale.

The fix is to point each arm at its new name and leave every visual exactly as it is. The mark arms become `None`, `Asking`, `Good`, `Unsure` and `Terminal`. The step state `Future` becomes `Waiting`, and the phases become `Checking` and `Asking`. I considered leaving the old names in place as aliases in the model, but that keeps two vocabularies alive. Matching the model directly is cleaner. One name is unclear to me: `None` for the spinner. It reads oddly for an in-progress state, and it is worth confirming against the enum before relying on it.

The main risk is a silent mismatch rather than a build error. If an arm points at the wrong member, that state lands on the orange fallback or shows the wrong buttons without complaint. So I keep the pairing of each glyph, brush and button set exactly as before. `Skipped` and the default fallback arm stay untouched. Other places that switch on these enums, such as `TaltedexUpdate.StepDetail` or any text for the phases, probably need the same review.

A test should check that each mark value produces its expected glyph and brush, and that no defined mark reaches E7BA. It should check that `Waiting` and `Skipped` step titles use the secondary brush. It should also check that `Checking` shows only "Hide" while `Asking` shows "Not Now" and "Update", with "Update" calling `run.Confirm`.